When a fast-rendered control on Android is reused for a new element, e.g. during cell recycling, its text colour can stay at the previous element's colour instead of the platform default. A default-coloured element should show the native default text colour after any reuse.

In OnElementChanged, each new element gets a fresh Lazy<TextColorSwitcher> that captures the view's current TextColors as the "default" to fall back on. On first attach, those are the native colours. But when the renderer is handed a second element, the view has probably already been tinted by the first element's TextColor. The new switcher then records that tint as the default, so an element with a default colour keeps the old colour. The switcher's default state has to come from the untouched view, not from whatever colour the view has at reuse time.

The fix is to build the switcher only when _textColorSwitcher is still null, and keep it across element changes. I'd rather not reset the view's colours before rebuilding, because nothing else holds the original values. Because the Lazy defers reading TextColors until first use, the first element's UpdateTextColor still sees the untouched view. A test should apply a coloured element and then a default-coloured element to the same renderer, and check that the view's text colour matches the native default.